The sound manager's overload that plays an effect at a given volume on a given channel, and the channel enum it takes, have unreadable names. Callers such as the coin pickup end up with cryptic calls. Give them clear, descriptive names so calling code reads naturally.

Right now `PlayEffect(string)` forwards to an overload named `꾻`, passing `sfxVolume` and the single value `꾧` of the enum `꿱`. That enum sits in a namespace also called `꾻`, so callers have to write `global::꾻.꿱.꾧`. The `global::` prefix is needed because the method and the namespace share a name. I'm renaming the overload to `PlayEffect` so it sits beside the one-argument version as a real overload. The enum moves out of the namespace to the top level as `SoundChannel` with the member `Effect`, and its doc comment stays. Dropping the namespace is simpler than keeping one with a readable name, and it also removes the need for the `global::` qualifier. The method body doesn't change.

Every caller has to be updated. `CoinPickup` needs it now, and I'll tidy the other unclear names there while I'm in the file. Other callers of the old overload or enum probably exist and still need a search. A test should check that both `PlayEffect` overloads compile and still call `PlayOneShot` with the same volume.